The save routines for delivery districts and neighbourhoods loop over the grid rows with a redundant cast to the non-generic collection interface in every loop. That cast exists only to satisfy a namespace import that nothing else should need. It makes the loops noisier to read and suggests something unusual is happening when it is not. Please tidy these loops so they iterate the grid rows directly, and drop the import if it is no longer used. Behaviour must stay exactly the same: the same rows are visited and the same SQL batches are built and sent.

Each save path walks a grid's Rows collection with a loop of the form "foreach (DataGridViewRow row in (IEnumerable)this.dataGridViewN.Rows)". This applies to the single-shop district save over dataGridView2, the single-shop neighbourhood save over dataGridView3, the loop over dataGridView4, and the bulk saves that nest dataGridView1 inside dataGridView2 and dataGridView3 inside dataGridView1. The loops over dataGridView2, dataGridView3 and dataGridView4 then read a tick cell and compare it with "1". Where a row is ticked, they append insert statements to one string batch that also carries the delete statements.

The cast to IEnumerable is the only thing that ties these loops to System.Collections. It adds nothing. DataGridViewRowCollection is already enumerable, and C# foreach binds to its GetEnumerator either way. Because the loop variable is declared as DataGridViewRow, each element is cast to that type whether or not the collection is cast first. Removing the cast therefore leaves the sequence of rows, their order, and the element type unchanged. That includes any placeholder new row the grid may hold. The SQL text each loop builds is untouched as well.

An alternative would be to switch to Cast<DataGridViewRow>() or to index-based for loops. That would bring in LINQ or change the loop shape for no real gain, and it would make the edit harder to check. The plainest form is to drop the cast and keep the explicit DataGridViewRow loop variable. I will also leave the existing "this.dataGridViewN.Rows[row.Index]" indirection alone, even though "row" itself would do. Changing how cells are reached goes beyond a cast cleanup, and I want every loop body to stay identical apart from its header.

With the casts gone, "using System.Collections;" should be unused, so I will remove it. I still need to check the rest of the file for anything else from that namespace, such as ArrayList, Hashtable or another IEnumerable reference. The compiler will flag any such use straight away if the import goes, so a clean build settles it. Other usings like System.ComponentModel and System.Data stay as they are.

As for edge cases, I am not changing anything about how a null tick cell or an untouched placeholder row is handled. Those reads happen inside the loop bodies, which stay as they are. The nested loops in the bulk saves keep their structure, so the number of inserts is still the product of ticked rows and listed shops. Only the loop headers differ.

No tests are likely to exist for this form, so verification rests on two checks. First, the project must build with the import removed. Second, for a given grid state each save routine must produce the same batch string as before. A useful check fills dataGridView1, dataGridView2 and dataGridView3 with a few rows, some ticked and some not, and compares the delete and insert text that each button handler would send. That text should match character for character, including the nested bulk cases where the insert count equals ticked rows times listed shops.